The smart-objects work adds a record of real-money purchases to the user profile, and that record type is called Purchase, the same as the store purchase payload. Code that imports both namespaces stops compiling because the bare name is ambiguous. The unknown-purchase completion hook and its handler signature must keep taking the store payload, so existing registered handlers keep working unchanged.

This file lives in Elrolix.API and imports both Elrolix.API.Payments and Elrolix.Data.SmartObjects. The ActionCompleteUnknownPurchase delegate and CompleteUnknownPurchase use the bare name Purchase for the store payload. Once a Purchase class (the profile's real-money record, sibling of SoftPurchase) is in Elrolix.Data.SmartObjects, that name has two candidates. I could alias it with a using directive, as the new payments manager does. But here the intended type is the payments one, so I'll write API.Payments.Purchase at both sites. From inside Elrolix.API that resolves to Elrolix.API.Payments.Purchase and states the intent where it is used. The using for Elrolix.Payments looks redundant, because CompletedPurchaseType is already written fully qualified, so I'll drop it.

The static CompletePurchase entry point in the Elrolix namespace needs the same qualification. Other files that import both namespaces probably need a look too. The doc comment still holds: with no handler registered, doneCallback is never invoked. A test should confirm that a registered handler receives the store payload, with its Items, and that nothing calls back when no handler is set.